The mounting-angle calculation is cluttered with casts that do nothing. Literals are cast to float instead of being written as float literals, and float arithmetic is wrapped in further float casts. This makes the sweep loop and the mounting-error formula harder to read and review. The code should read cleanly and give exactly the same numbers as today.

The sweep loop starts at `(float)-30` and steps by `(float)0.1`. Writing these as `-30f` and `0.1f` says the same thing directly. The constant 0.1 should round to the same single-precision value whether it is written as a float literal or converted from the double literal, so the candidate angles passed to `calculateForMountinAngle`, drift included, should stay the same.

In the mounting-error formula, the result is assigned to a float and the cast in front of `(fSumDiff_A + fSumDiff_B)` is dropped. That compiles if those sums are already floats, so that cast is probably a no-op. The cast around the quotient inside `Math.Atan` converts the result of the `fSumTra`/`fSumLong` division to float before it is widened to double anyway. The remaining outer `(float)` on the degree conversion is needed, because `Math.Atan` returns a double.

I keep the arithmetic and evaluation order unchanged. Zero denominators still produce infinity or NaN, as the existing comment notes; this is a readability change, not a fix for that. A similar redundant int cast on `request_W`/`request_H` is being dropped elsewhere in the same spirit. A test should pin down that the swept angle values and the returned `mountingErrDga` are identical before and after for a fixed pair of input runs.